The backup setup dialog's schedule-time picker doesn't bind to the MudBlazor version now in use. Its initial time and changes are passed under parameter names the picker no longer accepts. The chosen UTC backup time should show and update as before, and clearing the picker should still keep the previous time.

BackupSetupDialog builds its MudTimePicker by hand in the render tree. It passes the stored `_scheduleTime` as "Value" and listens on "ValueChanged", whose callback keeps the old time when the picker yields null, so `_scheduleTime` is never null. After the MudBlazor upgrade, the picker probably exposes its time as "Time" and "TimeChanged". Since these parameters are added by string name, the compiler can't catch the mismatch, and the dialog would probably fail at render time. The fix is to rename both parameters and leave the nullable `TimeSpan?` type and the null-keeping callback as they are. The other components in this upgrade make similar renames, such as DialogActions, Toggled and ActiveIndex.

Other string-named parameters, like Label and AmPm, still need a check against the new API. A bUnit-style test should render the dialog and check three things. The picker should show the stored time. Picking a new time should update it. Clearing the picker should leave the previous time in place.